In the welding view, the test-clear action throws when no LBAD device object exists. Toggling a digital output bit can crash with an out-of-range index when no row is selected or the selection is stale. Both actions should quietly do nothing in these cases instead of crashing.

TestClear calls _LBAD.ClearResultDataList() unconditionally. If _LBAD has not been created yet, which is probably the case before a connection is made, the command throws a null reference and never reaches LBAD_ReceivedList.Clear(). SetBit only checks that LBADDigitalOutputsView.Count > 0 and then indexes with SelectedDOutputIndex. That index comes from the binding and, as the comment admits, is not range-checked. A selection of -1 (nothing selected), or an index left over after the list shrinks, throws. The fix is small and local. For _LBAD I use a null-conditional call, so the received list still gets cleared. For SetBit I replace the count check with a bounds check on SelectedDOutputIndex itself. That check also covers an empty list, because 0 < Count then fails. I also update the comment to match.

A test should show three things. TestClear with a null _LBAD still empties LBAD_ReceivedList. SetBit does nothing for an index of -1 or an index equal to Count. A valid index still toggles DOStatus.